RegisterLicense has no way to register licences without opening its window. HomeBase needs to hand it a folder of criteria files with a "q" or "u" command and have each product registered silently. A refused registration should not stop the rest or the run.

Today Main knows one command line, "?" followed by a criteria file, which runs Check and returns the days left. Every other argument set goes to ShowWindow, so a "q" or "u" plus folder call from HomeBase's LicenseManager would just pop up MainWindow. I am adding a branch for "q" and "u" when there is a second argument. It walks every file in that folder, reads each one with ReadCriteria, and calls LicenseManager.Register the way MainWindow does for the selected product. MainWindow only displays a refusal, so I catch the exception here, move on to the next file, and return 0. I am not giving this a new exit-code scheme. The header doc comment also needs to mention the new mode.

The test saves one LicenseCriteria for "itrack" into a temp folder and calls Main with "q" and that folder. It checks that 0 comes back, and that LicenseManager.GetException mentions "itrack", which shows the file was really passed to Register and refused. I am assuming no real registration succeeds in the test environment. The folder is deleted in a finally block.